In UI_FadeAndScroll, the instant show and hide methods keep the faded color in a local called `fdc`. That abbreviation is cryptic and slows down anyone reading the fade logic. The local should get a descriptive name, and behavior must stay exactly as it is.

Right now the instant show path activates `imgToFade` and moves it to `showPost`. It then copies `imgToFade.color` into a local `fdc`, sets that copy's alpha to `showAlpha`, assigns it back, and marks `isWindowShowed` true. `InstantHide` does the mirror of this: it moves the image to `hidePost`, sets alpha to `hideAlpha` the same way, deactivates the object, and clears the flag. The comment already explains that `Color` is a struct, so the copy-modify-assign pattern has to stay. The only problem is the name `fdc`, which a reader has to decode.

I'm renaming it to `fadeColor` in both methods so they read the same. I considered pulling the alpha-setting into a shared helper, but that would change structure beyond a readability fix, so I'm keeping to a pure rename. The local is scoped to each method, so nothing outside them can reference it. The ordering of SetActive and the assignments stays as it is. No behavioral test is needed beyond checking that it compiles and that the window still shows and hides as before. Any related renames in other files still need their own look.